The budget payment charts on the dashboard controller come out wrong on Oracle. The monthly payment totals, the totals per document type, the breakdown for one month and operation category, and the monthly trend for one document type all split budget lines into those without a parent document and those with one. On Oracle one or both groups drop out, so the charts show missing or zero amounts, while other databases look right. Lines with no parent document type, whether empty or null, and lines with one, should each be counted exactly once on every database.

Each of the four chart queries in this controller builds a union of two selects over rate_budgetaccountl. The first branch takes lines where the parent document type is blank and attributes the amount to l.doctype. The second takes lines where it is filled and attributes the amount to l.parentdoctype, joining ad_checkdoc or ad_menutree on the parent instead. The blank test is written as {isnull}(l.parentdoctype,'') = '' and its opposite as != ''. The placeholder is swapped for whatever string sits in the isnull variable, which is probably ISNULL, NVL or IFNULL depending on the configured database.

That test relies on '' being a real value. Oracle stores an empty string as NULL, so NVL(l.parentdoctype,'') still yields NULL, and both = '' and != '' compare against NULL and come out unknown. Every row is filtered away in both branches, and the month, name and trend charts end up empty on Oracle. SQL Server and MySQL handle the empty string as a value, which is why the fault only shows up on one platform.

I want one expression that behaves the same everywhere and fits the existing placeholder substitution. If I wrap the column in nullif(l.parentdoctype,'') first, an empty string becomes NULL on the databases that keep it, and nothing changes on Oracle where it already is NULL. The null-replacement function then turns that NULL into a single space, and I compare against ' ' rather than ''. A space is a real, non-null literal on Oracle, so both the equality and the inequality evaluate properly. NULLIF exists on all three databases, so the same text works after substitution. I could also write l.parentdoctype is null or l.parentdoctype = '' and its negation. That works too, but it needs extra parentheses and a separate form for each branch, and it drops the shared {isnull} pattern the queries already use. Keeping one shape across all eight conditions makes them easier to check against each other.

There are a few edge cases. A parentdoctype holding exactly one space will now count as blank, and on SQL Server and MySQL, which ignore trailing spaces when comparing strings, an all-space value probably does as well. Real document type codes are unlikely to look like that, but it is a small change in meaning. I need to keep the two branches of every query exact complements, so that no line is dropped or counted twice. The first query uses the {dbisnull} placeholder while the others use {isnull}, so I have to edit the matching token in each. Everything else in the queries stays as it is: the opcategory filters, the joins, the month expressions and the string.Format arguments.

Any other place in the project that tests a possibly empty string with isnull(...,'') = '' probably breaks on Oracle in the same way and deserves a look, but this work covers the four dashboard queries.

A test should load budget lines with a null parentdoctype, an empty parentdoctype, and a real parent type. It should confirm that the first two are grouped under their own doctype and the third under the parent, with totals matching the sum of amounts. It should run against both Oracle and SQL Server, and also cover the month and optype filtered query with a category other than payment.